The price line indicator draws nothing. It registers no output and calculates nothing. Its line color, dash style and width settings are accepted in the property grid but silently dropped, and the color is never saved with the chart or template. Users want the indicator to draw a horizontal line at the most recent close price, spanning all bars, in the color, style and width they pick. Those choices should survive reopening the chart, as the settings in the other custom indicators do.

Right now OnInit and OnCalculate are empty, so the indicator has no series to plot. The setters of LineColor, LineStyle and LineWidth have empty bodies, so _color, _style and _width keep their defaults whatever the user enters. ColorSerialize returns null and ignores its input, so the color can't round-trip through persistence. The comment on the backing fields even says they keep their defaults. The sibling volume indicator has the same empty-setter pattern, and I'm fixing it alongside this one the same way.

The fix has three parts. The setters store into the backing fields. ColorSerialize uses SerializableColor.ToString and FromString. OnInit adds one output drawn as a line, with a Pen built from _color and _width and its DashStyle set to _style. I build the pen in OnInit rather than per bar because the appearance is fixed per instance. That does assume the properties are applied before OnInit runs. I also still need to check where sensible defaults are set, because a zero _width would give an odd pen.

For the calculation, the line should sit at the latest close across the whole chart. A value set on each bar would instead trace the closes. So I do nothing until IsProcessingBarIndexLast. Then I loop barsAgo from 0 through ProcessingBarIndex inclusive and set each to Close[0]. This rewrites every bar each time the last bar is processed, which is probably acceptable but costs time in proportion to the bar count. A test should check that after the last bar every output value equals the final close, including the oldest bar. It should also check that the values move when a new last close arrives, and that color, style and width round-trip through the properties and the serialized string.